The click-to-command behavior keeps every element it is attached to in static maps, and an entry is only removed when the behavior is switched off. An element whose window is closed while the behavior is still enabled therefore stays referenced forever, together with its click state. Over a long session this leaks closed windows. Also, if the behavior is disabled before the element's Loaded event fires, it still gets hooked up once Loaded arrives. Elements of closed windows should be released normally, and disabling before Loaded should really leave the element without the behavior.

Today the behavior has two static dictionaries. `_elementClickStateMap` maps each clickable element to its `ClickState`, and `_substitutionalElementMap` maps a substitutional element to the real one. Entries leave these maps only in the disabled branch of the IsEnabled change handler. Nothing else clears them, so any element that is never disabled is held by a strong static reference. That includes the usual case of a window that simply closes. Its visual tree hangs off the element, so the whole window stays alive. The same branch has a second gap, which its comment admits: if IsEnabled turns false before Loaded, the pending `FrameworkElement_Loaded` handler stays attached and hooks the mouse handlers up later anyway.

The cause of the leak is the kind of map. I could try to remove entries on Unloaded. But Unloaded also fires when an element is only moved out of the tree or its tab is switched, and re-adding on Loaded would bring back the ordering problems this code already has. Switching both maps to `ConditionalWeakTable<UIElement, …>` fixes it without depending on any lifecycle event. The key is held weakly, and the value lives only as long as its key. A `ClickState`, or a real element stored as a value, no longer pins anything once its key is unreachable. I will write the map comment to say this, so nobody later "fixes" it back to a Dictionary.

`ConditionalWeakTable` has no ContainsKey and no indexer, so every lookup becomes `TryGetValue`. In the disable path this reads more cleanly: one `TryGetValue` for the substitute, then the removals. In the two preview mouse handlers, the substitute lookup becomes `TryGetValue` with the found value assigned to `element`. The `ClickState` lookup also becomes `TryGetValue`. The old indexer threw on a missing entry. With `TryGetValue`, `state` can come back null, and the code that follows dereferences it. That needs a look against the order in which entries are added and handlers attached. The places that write into the maps, probably through the indexer or `Add` further down, need a look too. `Add` throws on a duplicate key, and a second enable without a disable in between must not hit that. The `System.Collections.Generic` using goes away in favour of `System.Runtime.CompilerServices`.

For the Loaded gap, the disabled branch also detaches `FrameworkElement_Loaded` when the element is a `FrameworkElement`. That way a late Loaded no longer wires the handlers back up. Removing a handler that was never added is harmless, so this works whether or not Loaded has already fired. The comment there gets updated to match. The related behaviors, the scroll-to-bottom map and the chart subscription map, get the same weak-table treatment alongside this one.

Tests should pin down three things. First, an element with the behavior enabled, held only through a `WeakReference` after its window is dropped, is collected after a forced GC. Second, setting IsEnabled false before the element loads means that, after Loaded, a left click no longer executes the command. Third, enable, disable and enable again on the same element still executes the command on click, with no duplicate-key failure and with substitutional elements still resolving to the real element.